When Imperial units are active, the speed-range validity a variable-speed compressor reports for the current operating point is wrong. It should match the SI result for the same physical point, because switching the display units must not change which speeds are valid.

Today `SetSpeedRange` reads its inputs from `Api.OpConds`: evaporating and condensing temperature, condensing pressure, suction gas return and superheat. Those values are probably in whatever units the user chose. `getSpeedRange` probably expects SI, so in Imperial it is fed Fahrenheit figures and returns the wrong bounds. The caller already holds `_opConditions`, which the rest of the calculation path uses. I will pass that object in and read `SuctionGasReturnTemperature` and `Superheat` from it, rather than converting the API values back myself. That keeps one source of truth and matches how `SetResults` is called right after. I will also note in the doc comment that the lookup works in SI.

The test should pin down the same point in Imperial: 14 °F evaporating, 140 °F condensing and an 18 °F superheat. It must give the same 40.0 to 85.71 bounds as SI. I will not compare the unit field there. The test must then restore SI so that later tests are not affected.